In the ConstantForce blocks, the local that holds the result of the null check is named `boxed`. It reads as if it were about value boxing, and nearby comments really do talk about boxing. The flag should be named for what it means, so readers don't misread the guard.

Right now each block casts the input to ConstantForce with "as". It then compares it against null through UnityEngine.Object, so a destroyed component or an input of the wrong type counts as missing, and stores that result in a bool called `boxed`. If it is false, the block writes "ConstantForce is NULL" to errorMessage, fires the Error trigger and returns. Otherwise a second `if (boxed)` block reads the property. In this file that property is hideFlags, and the comment just below the name says the enum value gets boxed when stored. With that comment there, `boxed` is easy to mistake for something about value boxing.

I'm renaming the local to `isNotNull` and using it in both conditions. I'm keeping the bool and the redundant second check instead of reshaping the flow, so the behaviour stays exactly the same and the change stays mechanical. The same pattern repeats across the sibling ConstantForce blocks, and they all need the same rename. Nothing observable changes. Existing tests should still pass: a null, destroyed or wrong-typed input gives the error message and the Error trigger, and a live component writes the output.